Price priorities (PRECIOPrioridad) belong to a company (CODEMPRESA), but inserting or reordering a priority shifts the ORDEN values of every company's priorities, so one company's edit corrupts the ordering of others. The timestamp saved with each insert or modify is also built by round-tripping the current time through a culture-dependent string, which can misparse or store a different date on servers with other regional settings. The modify routine also leaves its connection open when it finishes. Reordering should stay within the affected company, dates should be stored reliably, and connections should be released.

Right now the insert routine, when ordenant is greater than zero, runs an UPDATE that adds one to ORDEN for every row with ORDEN between orden and ordenant. The modify routine does the same in either direction, subtracting when moving down and adding when moving up. None of these statements restricts by CODEMPRESA, so every company's rows in that ORDEN range get renumbered. That is the real cause of the cross-company ordering damage.

For the insert path I know the target company from codEmpresa, so I'll add a CODEMPRESA condition and pass it as a parameter on comandotrans instead of concatenating it. I'll default a null to an empty string so AddWithValue doesn't receive null. The parameter stays on the command for later statements in the same transaction. That should be harmless as long as they don't reuse the name, but it still needs a look. In the modify path I only have codPrioridad at that point. Rather than load the company separately, I'll filter with a subquery that selects the CODEMPRESA of the row being moved. That reads the value inside the same transaction and ties the shift to the row's own company. The order of statements matters here. The subquery must run before any later statement in the routine changes that row's company, and I should check that it does.

For the date, DateTime.Parse(DateAndTime.Now.ToString(), formato) formats with the current culture and parses with whatever formato holds. When they disagree, day and month swap or the parse fails. I'll take DateAndTime.Now directly and format strFecha with the sortable "s" pattern, which SQL Server reads regardless of language settings. formato may now be unused in these paths, and I'll leave it alone.

The modify routine has an empty finally block, so the connection opened via ser.Abrir() is never closed. Adding cnn.Close() there releases it on both the success and the failure path. I'll also check that nothing earlier in that method already disposes the connection.

Tests should set up two companies whose priorities have overlapping ORDEN values. Then insert with a displaced order, and move a priority both up and down, in one company. The other company's ORDEN values must stay the same. Another test should check that the stored date matches the time of the operation under a non-default culture.